The workspace chart code that counts periodic benefit requests refers to the DRABETROPeriodicRequestTrans table by its bare name from inside the Dynamics.AX.Application.Forms namespace. That bare name can bind to some other symbol in the form's scope rather than to the application table. When it does, the declaration, the constructor call and the field-ID lookups in this method fail or target the wrong type. I want every reference in this method to resolve to the application table, so the code builds reliably. The date-range filter, the company filter and the grouping by transaction and worker should behave exactly as they do now.

The method builds a count per category over DRABETROPeriodicRequestTrans. It creates a table buffer and sets an aggregation list: a count-style entry on RecId (code 121) and plain entries for TransactionId and Worker. It filters RequestDate between fromDate and toDate by joining two binNodes with code 13. It joins against tmpCompanyFilter and groups by TransactionId and Worker. Then it loops with NextRec. The table is named by its simple identifier in all of these places: the local declaration, the `new` expression, and the static `__k_TransactionId_ID`, `__k_Worker_ID` and `__k_RequestDate_ID` members.

The code sits inside namespace Dynamics.AX.Application.Forms, within a form class. C# resolves a simple name by searching the innermost scope first. It checks nested types and members of the enclosing class, then the Forms namespace, and only then the parent Dynamics.AX.Application namespace. The form probably has a data source, nested type or member with the same name as the table. If so, the bare name binds to that symbol and not to the table class. The `__k_..._ID` lookups and the `new` call then fail to compile or point at the wrong thing. The same pattern shows up in sibling forms with SDSGeneralRequestTrans, MPWorkerTransHeader and MPTransactionsSetup, which points to a general shadowing problem rather than a single typo.

There are a few possible fixes. A `using` alias at the top of the file would work, but the identifier in use would then differ from the table's name. Renaming the colliding form symbol would ripple into other code. Writing `global::Dynamics.AX.Application.DRABETROPeriodicRequestTrans` settles the binding at each use, independent of whatever the form scope holds. It also matches how BraraTorTotalEarningSummaryTmp is already referenced in a sibling form. So I spell out the full global-qualified name at every table-type reference in this method. The logic stays untouched: aggregation codes 121 and 0, group code 1, comparison codes 21, 17 and 13, and the map setup.

The `Fieldname2id(periodicBenefitRequest.__tablehandle(), "RecId")` call goes through the instance, so it already follows whatever type the local has. Once the local is correctly typed, it is fine. The tmpCompanyFilter lines do not name the table type, so they need no change. Other methods in this file and other forms may still use bare table names that collide in the same way. Those still need a sweep. The related forms handling SDSGeneralRequestTrans, MPWorkerTransHeader and MPTransactionsSetup get the same treatment.

A test should confirm the file compiles. For a fixed date range and company filter, it should check that the category counts equal what the current query produces: one row per transaction and worker pair, inside the inclusive date bounds. It should also cover an empty company filter table producing no periodic benefit rows, as the existing comment states.